The taxi settings field LocationPollingInSeconds holds milliseconds, not seconds. A server value of 0 is stored as 30000 instead of 30. Anyone reading the setting, or the stored TaxiSettings row, gets a number that disagrees with its name. The stored value should be in seconds, as the name says. The default of 30 when the server sends 0 should stay.

Right now the config update takes DriverTrackingFrequencyInSeconds from the server's company settings. It maps 0 to 30 with IsZero(30), then multiplies by 1000 before storing the result in LocationPollingInSeconds. The comment above it even admits the value is in milliseconds "despite the name". I'd rather make the value match the name than rename the field. Renaming would touch the persisted TaxiSettings schema and every reader. So I drop the *1000 and keep the IsZero(30) default, and the comment only needs to say that the server gives seconds and 0 becomes 30.

Any consumer that sets a timer from LocationPollingInSeconds and expects milliseconds now gets a value 1000 times smaller. Those call sites probably need to convert from seconds themselves, and I still need to check them. The config tests must change too. Storing 15 should round-trip as 15, not 15000. A server value of 0 should land as 30, not 30000. The tracking-map tests need a look as well, because a different polling interval may change when the taxi position appears. Their camera assertions should be range-based, not exact midpoints.